The server's deal messages now tell us what kind of deal each fill was, but our ProtoDeal contract has no place for that information. The client drops it when decoding, so every deal reaches the app without its type. The deal history and the position and order repositories should be able to tell market fills from other kinds. The contract should carry the deal type sent by the server, fall back to a market deal when the server leaves it out, and show it in the debugger display and in the message logs like the other optional fields.

Right now ProtoDeal has members up to field 16, closePositionDetail, and nothing for the deal type. Protobuf-net keeps unknown fields in the IExtension data, so a dealType the server sends is kept but never exposed. Any translator building a domain Deal has to guess, and probably assumes every deal is a market deal. The need is simply a missing contract member. The wire tag has to match the server's schema, which I expect to be 17, the next free number after closePositionDetail.

I'll follow the same pattern the other optional fields in this class use. That means a nullable private backing field __pbn__DealType, a getter that falls back to ProtoDealType.MARKET_DEAL, a [DefaultValue] attribute, and ShouldSerializeDealType and ResetDealType methods. A plain non-nullable enum property would be simpler, but then consumers couldn't tell "the server said market" from "the server said nothing". The new domain translator needs exactly that distinction: it checks ShouldSerializeDealType() and falls back to DealType.Market. Keeping the pattern also means presence-aware logging works, so the Log method gets a .Property(DealType, ShouldSerializeDealType(), nameof(DealType)) call next to the others. I'll add DealType:{DealType} to the DebuggerDisplay string in alphabetical position, after DealStatus.

For edge cases: an older server that never sends field 17 must still yield MARKET_DEAL and report that it was not sent. Resetting the property must return it to unsent. Setting it explicitly to MARKET_DEAL should count as sent, because the nullable is then non-null, even though the value equals the default. I need to check that ProtoDealType exists in the same namespace with the values the server uses. The domain-side ToDealType extension mapping also has to cover every value.

Tests should pin down a few things. A round trip with field 17 set decodes the right enum. A message without field 17 gives MARKET_DEAL with ShouldSerializeDealType() false. The translator then produces DealType.Market for such a message and the mapped type otherwise. The position and order repository tests that feed ProtoExecutionEvent deals through should keep passing with the field present or absent.